Several tests confirm that pictures are uploaded, by counting Blob records or Media rows, but never fetch the image the app will display from media storage. A broken URL or a misnamed file would still pass. There are two gaps. Nina, a phone contact saved as a Public profile, should show the picture Ann gave her after her page is reopened. After Ann takes three photos and makes one of them her profile picture, her own picture should serve exactly that photo's bytes. The tests should cover both.

The non-user profile test sets a picture for Nina and then only waits for the backend to hold two Blob records before clearing MediaPickerService.PicturePath. The O3 test sets PicturePath once to s.Picture() before the loop, so all three photos are the same image. It counts CountProfilePictures and matches the Media row URLs against ProfileMedias. Neither test asks the storage for bytes. With identical photos, a check on which photo became the profile picture could not tell them apart.

For Nina, I pop her page after the picture change, select her invitation again on the details view model, and wait for a fresh NonUserProfileDetailViewModel. I then assert that the backend serves something for its ImageSource. Reopening matters because the new picture has to come back through the profile the app reloads, not from the page's own state. I cast ImageSource to string here, which assumes the view model exposes the URL as a string; I still need to confirm that. In the seed data, MyGroup inserts Nina as ProfileType Invited. I am switching her to Public so the test covers a phone contact saved as a Public profile. That relies on GetProfileMedias treating Public like Invited, with one picture named by the profile's id, and that helper is changing alongside. The summary on MyGroup should say she is a phone contact with a Public profile.

For the second scenario I am extending O3 to cover O4 in the same session rather than writing a separate test. The three photos already exist, and rebuilding them would repeat the slowest part. The test name grows to describe both outcomes. Inside the loop I set PicturePath each time to s.Picture(20 * count, 20 * count), so the three uploads differ in size and therefore in bytes. I then open the gallery from profile.OpenGallery on the last of ProfileMedias and wait for MediaGalleryViewModel. I run MakeProfilePictureCommand on the item whose Model.Url equals stored[0]. Note that stored is ordered by URL, so stored[0] is the first photo by URL order and not necessarily the first one taken. The test comment should not promise more than that.

The check reads the bytes served for stored[0]. It then waits until the bytes served for s.Ann match them. The Served helper keys on the last path segment of whatever it is given, so passing the bare profile id works if the profile picture is stored under the id, which the helper's naming rule suggests. Served returns null when storage has nothing, so I compare against an empty array in that case. The comparison stays false until the picture lands instead of throwing. The copy to the profile's own picture probably happens asynchronously, so this is a WaitUntil and not a single assertion. The first photo's bytes are fetched once, before the wait.

The edge cases are these. The Media rows must already match ProfileMedias before opening the gallery, and the earlier WaitFor ensures that. The gallery may order its items differently from the profile, so I select the item by URL with Single and not by index. If two photos ever had the same URL, Single would fail loudly, and that is acceptable.

What the tests should pin down: for Nina, storage serves bytes for the image URL her reopened page shows. For O4, the bytes served for Ann's own picture equal the bytes of the chosen photo. Because the photos differ in size, an equality check fails if the wrong photo were copied, not only if none were.